Across the Flota test suite, several test classes repeat the same private helpers: one reads the most recent dialog message and another reflects a named menu item out of G_Principal. We want one shared place for both, so the test classes stop duplicating them and stay consistent.

Right now several test classes carry their own copy of these helpers. Some define a private Ultimo() that indexes dialogos.Mensajes at Count - 1. Others write that index expression inline. At least two classes define an identical private static Menu that pulls a non-public instance field from G_Principal by reflection and casts it to ToolStripItem. These copies can drift apart. I'll move the last-message lookup into the dialog-capturing class as an Ultimo property, since it only needs that class's own Mensajes list. Menu goes into the static Formularios class, next to Control<T>. That keeps it callable without qualification where Formularios is statically imported, which I still need to confirm in each caller.

Then I'll delete the private copies and switch the callers, including the inline expressions and Rechaza, to dialogos.Ultimo. The property keeps today's behaviour: with no messages it still throws when it indexes an empty list. The existing assertions are enough to check that behaviour hasn't changed.